Three gameplay bugs need tests that hold them fixed. First, a coin picked up on an earlier visit to a stage should still count as collected after the player dies on a later visit. Second, a spike placed exactly as far from the floor as from the ceiling, with the walls further away, should stay where it is when snapped to the nearest tile, not jump to the origin. Third, enemy blood drops should fall faster than the plain gravity pull, as the code intends, rather than always at a factor of 1.

The level test suite already has a death-and-respawn section, a spikes section in the hazards test, and an enemy strike loop. None of them covers these three cases. In FindNearestTile, `place` starts as Vector2.Zero. Left and right win only on a strict minimum, and up and down also win ties with a side. A body with equal up and down distances therefore matches no branch, and the direction stays DOWN. Because `place` is still zero, the body is sent to the origin. The fix makes `place` start at `body.Position`. It also sets any side whose scan leaves the grid without meeting a solid cell to int.MaxValue, so that side is never chosen. In the blood effect, `random.Next(8, 11) / 10` is integer division, so `randomFactor` is always 1. Using a float divisor gives 1.8, 1.9 or 2.

For the spikes, I reuse the spikes entity that the existing kill check already finds. I keep it in a local and move its body to a point meant to be equally far from floor and ceiling on that stage, `8 * Tile.Width + 6, 7 * Tile.Height + 4`. I then call `level.TileManager.FindNearestTile(spikes.Body, true)` on the game thread and assert the position is unchanged. That pins the no-branch fallback directly.

For the coin, I reset the save data with dialogue disabled and call `ImprintCollectible(1, 4)`. I play that stage, deal a fatal blow, wait until the player is no longer dead, and assert `IsCoinCollected`. Whatever makes this pass probably lives in the level's respawn path and still needs a look. The test only fixes the outcome.

For the blood, after each enemy is struck I read `bloodEffect` and its `particleList` through reflection. I cast the untyped list with LINQ, which needs a `System.Linq` import, and collect each drop's `randomFactor`. Two things should hold. There should be drops exactly when the enemy died, which also keeps the spike-ball case honest. Every factor should lie in 1.5 to 2, so the old constant 1 fails. The lower bound is left loose rather than exactly 1.8 to allow for float rounding.